The partial class soe_entry_page declares a batch of control fields by hand (labels, combo boxes, check boxes, tab items, buttons, grids) in its code-behind files. These duplicate or conflict with the declarations the XAML compiler generates for the page's named elements, which blocks or muddies the build. The wanted outcome is that each control is declared in exactly one place, so the page compiles cleanly.

Right now this part of soe_entry_page declares Friend WithEvents fields such as lblCreditLimit, lblStatus, cmbAccountIDs, TabControl1, chkCashSale and cmbLineOrderType. Another part of the same partial class declares more in the same way, including btnOK, dgvPreview and TabPageQuote. For a WPF Page whose elements are named in XAML, the generated partial already provides fields with those names, so the hand-written ones probably collide with them. Dropping the manual declarations and relying on the generated fields is simpler than renaming controls or moving to FindName lookups.

Before deleting anything I need to check every one of them. Handles clauses depend on WithEvents, and the generated fields may not carry it, so some handlers may need rewiring, either with AddHandler or with events set in XAML. Any name that has no matching x:Name, such as soe_entry_pg, or the WinForms types dgvPreview and dgPriceDetails, needs a look to see whether it is still used. The build should pin this down: the project compiles, and the buttons, combo boxes and tabs still raise their handlers.